The toggle script NGUI_Togle keeps its UIToggle in a field named _TogleFullScreen. The name is misleading, because the same component drives whichever player setting it is configured for, and the DEFAULT case only shows off. The field should get a neutral name that matches its general role. Toggle behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

In NGUI_Togle the UIToggle fetched in Start is stored in _TogleFullScreen. OnEnable checks that field for null before calling SetToggle. OnValueChange reads its value into b_ToggleState, and SetToggle calls Start and then Set(true or false, true) on it. Nothing in these methods is about full screen in particular. The class picks its setting through a selector whose doc says it decides which player setting the toggle reads and writes. So the field name is left over from a narrower use and misleads anyone reading the code. I'll rename it to _Togle, which matches the class's own spelling, rather than something like _ToggleFullScreen that keeps the wrong meaning.

The field is private, so it should not be referenced outside this class. Renaming every use inside the class should be enough, and the serialized data does not change. Behaviour stays the same, including the null guard in OnEnable and the Start-before-Set order that keeps Set working before NGUI initializes. The same cleanup fixes other misspellings, such as PlayEnemySoundk, whose caller in CarHandler has to be updated too. The only check needed is that the project compiles and the toggles still reflect and save their settings.